Several compound-item tests in the V7 operations auto-tests are unreliable. After DeleteOrderModifierItem, the cost check uses the entities captured at submit time and sums hand-picked modifiers, so it never confirms what the order really holds once the deletion is done. Separately, the "empty Guid" tests for compound items, components and modifiers reuse a shared `order` field, so their outcome depends on which tests ran earlier. Each of these tests should check real post-operation state and run on its own order, so failures point to real regressions.

The deletion test currently calls DeleteOrderModifierItem on a freshly fetched order. It then asserts on `submittedEntities.Get(primaryComponent)`, `submittedEntities.Get(secondaryComponent)`, `submittedEntities.Get(pizzaWithHamMod)` and `submittedEntities.Get(standartCheeseMod)`. Those are snapshots resolved from the submit result, not the order as it stands after the deletion. The cost check adds two component costs and two named modifier costs and compares them to `secondPizzaCost`. Because of that, it says nothing about whether the mayonnaise, `standartCheeseMod2` on the secondary component, actually went away. Any extra modifier still sitting on the item would go unnoticed.

I want the assertion to work on reloaded data. I plan to call `GetOrderById(order.Id)` again, find the item whose Id matches `submittedEntities.Get(oci).Id`, and cast it to `IOrderCompoundItem`. Using `Single` is deliberate: it fails loudly if the item is missing or duplicated. From the reloaded item I can check `PrimaryComponent.Product` and `SecondaryComponent.Product` against `pizzaWithHam` and `secondPizza`. For cost, I sum the two component costs, all `CommonModifiers`, and the `Modifiers` of each component. Summing every modifier collection, rather than naming the expected ones, is what makes the test sensitive to leftovers. If the deleted modifier were still attached, the total would exceed the half-and-half figure.

An alternative is to keep the snapshot entities and add a separate check that the mayonnaise is absent. That would still leave the cost figure unrelated to the stored state, so I prefer reading everything back. I also need to update the comment so it says the item is re-read and the modifiers remain on the halves. The equality then depends on dough and cheese being included in the half costs and on the mayonnaise being gone.

For the empty-Guid tests, each one uses `order`, for example `order.Guests.First()`, but relies on whatever value the field already holds. Depending on execution order, that could be null, an order already closed or modified by another test, or an order with unexpected items. The failures these tests expect, an add rejected because of an empty Guid, should not be mixed up with a stale order. I plan to assign `order = CreateOrder()` at the start of `AddOrderCompoundItemWithEmptyGuid`, `AddOrderModifierItemToCompoundItemWithEmptyGuid`, `AddOrderModifierItemToCompoundItemComponentWithEmptyGuid`, `AddPrimaryComponentWithEmptyGuid` and `AddSecondaryComponentWithEmptyGuid`. I am assigning the field rather than a local on purpose. Any teardown that cleans up `order` probably still works on it, though that needs a look.

A few edge cases need thought. Sums over empty modifier collections give zero, which is fine. The cast to `IOrderCompoundItem` assumes the reloaded item keeps its compound type. If the deletion somehow converted the item, the cast throws, and that is an acceptable failure. Comparing decimal costs exactly matches the existing style.

What the tests should pin down is specific. After deletion, the reloaded compound item keeps both products. Its total cost, including every remaining modifier, equals `secondPizzaCost`. Each empty-Guid test exercises its rejection path against a fresh order of its own.